Two comments in the refund MDR handling still open with a ticket reference, "#19900", in front of the explanation "Do not charge MDR to merchant and bank wallet on refund". Remove the reference so the comments only explain the rule. Leave refund behaviour exactly as it is.

The refund path holds the same comment, "Do not charge MDR to merchant and bank wallet on refund", in two places. Both open with "#19900". One sits above the check on the original AMSTransactions record. There, when EnableBankTakeMDRWithRefund is false and amsTxn.CRDRType is 0, MDRValue is forced to its absolute value. The other sits above the matching check on _AMSTxn.CRDRType, which does the same to _AMSTxn.MDRCalcValue. The ticket number tells a reader nothing about why the rule exists. The prose after it already states the intent, so only the prefix has to go.

I keep the comment text and delete only "#19900". I could rewrite or merge the two comments, or factor the duplicated sign-flip into a helper. That would grow a cosmetic cleanup into a behaviour-adjacent refactor, so I am not doing it here. No conditions, sign handling, or calls such as GetMDRValue and GetAcquirerFees change. No other file needs touching, and no test is needed beyond confirming that the build still passes and the refund MDR results stay the same.